The stage gong's ring animation fires none of the keyframe events a real clip would carry. The ripple, the sorting order and the playback speed never change on their own, and tests have to call those handlers by hand. Ringing the gong should drive them through its animation, as in the game.

Today the gong controller's Ring state is a looping one-second state whose clip has no events. Nothing calls DoEvent, SetSortingLayer or ChangePlaybackSpeed during play, and the tests reach them with SendMessage. I want the clip itself to hold the events, as Unity's authored clip would. At time 0 it fires DoEvent and SetSortingLayer with intParameter 3. At 0.5 it fires ChangePlaybackSpeed with floatParameter 1.5. Other controllers are moving the same way: the dialogue choices and the bee now use clip events in place of the removed AnimationEventAtEnd behaviour, so I'll follow that pattern and not add a behaviour.

Elsewhere, the gong's UnityEventTrigger should show the hidden Gong Ripple, not raise the speed. AnimChangePlaybackSpeed receives the event directly. The test should click the gong, wait, and check the ripple is active and sortingOrder is 3. Speed starts at 1 and reads 2.5 after half a second. A later ring after the return to Still should reach the MaxSpeed cap of 3.